In the encoding chooser combo box, three entries hold the wrong encoding. Choosing "iso-8859-2" gives "us-ascii", choosing "gb2312" gives "iso-8859-2", and choosing "us-ascii" gives "gb2312". Searches therefore run with an encoding the user did not pick. Each entry should hold the encoding its label names.

The chooser fills its combo box one entry at a time. Each UIComboBoxItem gets its text from resMgr.GetRessource with a key like "Wrappers.Search.gb2312", and a quoted Value is then set by hand. For the iso-8859-2, gb2312 and us-ascii entries, those Values are shifted against each other. The labels look right, but the selected value is wrong. The fix is to give each of these three entries the quoted name that matches its own resource key. I leave the entry order and the resource keys as they are, and the other entries keep their Values, including macintosh and windows-1251.

Fixing three strings doesn't stop the next copy-paste slip. A test should check every entry after the first, which is "Default" and whose text comes from the resource language. For each one, the Value should equal the item Text wrapped in quotes, compared case-insensitively. That depends on the resource text being the encoding name, which probably holds. Some names may differ only in '-' versus '_', so the test should treat those two as the same.